The level generation script for the river section is hard to read because its local variables have meaningless names like num and num2. In CreateObjList one holds the row count and the other holds the open lane. In AddObstacles one picks the prefab. In AddExtraObstacles two hold margins at opposite ends of the section. Anyone tuning obstacle spacing or lane logic has to work out what each one means first. Give these locals descriptive names and drop a redundant qualifier, without changing how levels are generated.

Right now CreateObjList works out how many obstacle rows fit in mLastLevelLength. It floors the division by obstacleDistance and adds one when there is a remainder, and it stores that count in num. A second local, num2, starts at mLastPathIdx. For level types 0 and 1 it is rerolled with Random.Range(0, 3) until it differs from mLastPathIdx. It is then mapped to a blocked-pair code of 5, 4 or 3. After the loop, num2 is also passed to CreateExtraObjList as the final open lane. AddObstacles uses num as an index into obstacleObjs. AddExtraObstacles uses num and num2 as start and end margins in its z-offset formula. Three methods of the same file use "num" with three unrelated meanings, which is the real problem.

I'll rename them for what they hold: rowCount, pathIdx, objIdx, startMargin and endMargin. Adding more comments next to the old names would not fix this, because the formula in AddExtraObstacles, startMargin + mZOffset + i * (nextLevelLength - startMargin - endMargin), only explains itself once the names say which margin sits at which end. Other generator and input scripts are getting the same kind of cleanup, so this keeps the style consistent. I'm leaving the structure alone: the three near-identical switch cases in AddExtraObstacles and the while-loop reroll could be folded together, but that would mix a behaviour-risky refactor into what should be a pure rename.

The ResetRiver call changes from base.StartCoroutine to plain StartCoroutine. That only resolves the same way if this class doesn't declare its own StartCoroutine that would hide MonoBehaviour's. I still need to check that before relying on it, though probably nothing of the kind exists.

Some edge cases need care. The variable I'm calling pathIdx is read after the loop, so the rename has to cover that use too. If rowCount were zero, the loop would not run, and pathIdx would still equal mLastPathIdx when it goes to CreateExtraObjList. For level type 2 the reroll is skipped, so pathIdx keeps its starting value through every row, which matches the comment. In AddExtraObstacles, startMargin is reassigned for type 2 to Random.Range(10, 16) * 0.8f. Only that one variable is overwritten; endMargin keeps its 0.8 to 3.2 range. I must not swap the two in the formula. The order of the Random calls must also stay the same: startMargin, then endMargin, then the optional override. That keeps the random stream consumed in the same order, so seeded runs stay identical.

Nothing outside these methods refers to the locals, so no other code has to change in step. The fields mLastPathIdx, mObjectList, mExtraObjectList and the public settings keep their names, so serialized inspector values are untouched.

A useful test seeds Random and sets mLastLevelLength, obstacleDistance, mLevelType and level. It then captures mObjectList, mLastPathIdx, the lane passed to CreateExtraObjList, and the positions and prefab choices of the spawned obstacles, and compares them before and after the rename. It should cover a length that divides evenly and one that doesn't, so both rowCount branches run. It should include level type 2, so the fixed-lane path and the larger start margin are exercised. Finally, ResetRiver should still start its sequence coroutine and clear and refill the river as before.